The demand editor model no longer builds against the current domain library. It refers to the demand pattern support element type and a modeling element category under names that are not valid there, and it builds its pattern-category filter with a constructor form that no longer fits. Until it compiles, the demand pattern, demand unit load and unit demand load pickers, and the list of category-0 patterns, cannot be used. The file should compile again. The pickers must still offer the same pattern elements, and the reference label lookup must resolve labels for domain elements.

Today this editor model reaches the pattern support element manager in several places. It uses it for the choice field definitions behind demandPatternReferenceField, demandUnitLoadReferenceField and unitDemandLoadReferenceField. It uses it again for the PatternCategory field, for the SelectElementIDs call that gathers patterns whose category is 0, and for the ModelingElementManagerWrapper that lists those patterns with a "FixedPattern" entry valued 0. Every one of these calls casts SupportElementType.DemandPattern to int. The enum in the current library exposes the pattern manager as IdahoPatternElementManager, so each of these references needs the new name. The sibling editor that filters patterns reaches the same manager with the literal 50. That is probably the same value, but I'd like to confirm the enum value rather than assume it.

I'm keeping the enum member and not switching to the bare 50 the other editor uses. A named member makes the intent readable in this file, and it will follow the library if the number ever moves. Because all the pattern references in the file change to the same member, the three pickers, the category filter and the wrapper stay consistent with each other.

FilterContextCollection is currently built from a single IFilterContext. The constructor available now takes a collection, so I pass a one-element IFilterContext array holding patternCategoryContext. The sibling editor builds its collection the same way. The filter itself is unchanged: PatternCategory EqualTo 0. SelectElementIDs already gets a cast to HmIDCollection here, so it needs nothing beyond the manager name.

The label lookup in the reference-list code calls ModelingElementField("Label", ModelingElementType.Optique_ModelingElement, associatedElementTypeID). The type ID comes from DomainDataSet.DomainElementTypeID(id), and the wrapper right below it is built over DomainElementManager for that type. So the category that matches is ModelingElementType.DomainElement. Besides getting the code to compile, this makes the label field's category agree with the manager the wrapper reads from. The comment above it notes that the type ID is looked up from the row ID and not from the associated element ID. I'm not touching that behaviour here; it is worth a separate look to check it is really what's wanted.

Other files move to the current API at the same time: the controlled-item cache check, the air flow curve command, the polygon field definition types and the ReadOnly cast. They are needed for the whole project to build, but they don't change this file. I should search the rest of the project for remaining uses of DemandPattern or Optique_ModelingElement so nothing is left on the old names.

A test should pin down three things. Each of the three demand reference pickers should resolve to the pattern support element manager and present Key/Value pairs. The category-0 list should contain exactly the patterns whose PatternCategory is 0, plus the "FixedPattern" entry with value 0. A pattern in another category must not appear, and an empty pattern set should still yield just the fixed entry. For the reference-label code, a test should confirm that a label field is found for a domain element type ID and that the wrapper shows that element's label.